The effect MonoBehaviour is named with a stray trailing underscore, which reads as a leftover and is odd to see in the Inspector and in code. It should have a clean name, and every place that attaches it to a prefab should keep working.

The PinchEffect prefab builder in Prefabs adds the class `Effect_` to its GameObject and sets `endTime` to 1 so the effect ends on schedule. The class is declared as `public class Effect_ : MonoBehaviour`, and the trailing underscore serves no clear purpose. I am renaming the class to `Effect` at its declaration. Every call such as `AddComponent<Effect_>()` must change with it, or the project will not compile. The `endTime` field and the value 1 stay as they are.

Unity links MonoBehaviours to their script file by name. The script file probably needs renaming to match the new class, and I still need to check that. Any serialized prefab or scene that references the old script should be checked too. I also need to search for other uses of `Effect_`, such as the Explosion builder. A test should confirm that PinchEffect still gets a working Effect component with `endTime` set to 1.